The banner ad code depends on SDK settings and members whose names tell you nothing. Examples are `P26`, `F383`, `F379` and `F356`, and there is a field called `adData` that actually holds SKAdNetwork data. Anyone reading the banner loading path has to look up each one to learn what it controls. These should have descriptive names: the content manager, the RGBA32 decode switch, the web view recreate-on-resize switch, the user agent, and the SKAdNetwork payload. Behaviour must stay exactly as it is today. Only readability and maintainability should improve.

The banner class reads several static members of `BeldenixSDK`. It starts the image download coroutine through `P26`. It checks `F383` to decide whether to re-decode the downloaded texture as RGBA32 without mipmaps and free the first texture. It checks `F379` to decide whether an existing web view is rebuilt when the requested width or height differs. It passes `F356` to `SetUserAgent`. On top of that, its own `adData` field holds the SKAdNetwork object whose `Packed` value goes to the web view. The doc comments already spell out what these mean, so a reader has to match each cryptic name to its comment to follow the code.

I am renaming these members in `BeldenixSDK` to `ContentManager`, `DecodeBannerTexturesAsRgba32`, `RecreateWebviewOnSizeMismatch` and `UserAgent`. I am renaming the banner field to `skAdNetwork`, which matches `adResponse.skAdNetwork` on the side that assigns it. Adding aliases would leave two names for the same thing. Renaming the fields themselves keeps one name per concept. The existing `Placements` accessor can simply forward to `ContentManager`. The comments that mention `F383` and `F379` need to use the new names too, or they will point at identifiers that no longer exist.

Every other reference also has to move in the same change, or the build breaks. That includes the banner ad content class that sets `banner.skAdNetwork`, the audio content code that iterates `ContentManager.adContents`, and wherever the config is applied to these statics. I still need to go through the rest of the project for remaining uses of the old names. These are renames of internal fields, so the compiler will catch any reference I miss. Behaviour stays the same. The only edge case worth a check is the null branch for SKAdNetwork data on a reused web view, which must still clear the previous value. No new test is needed, but the existing banner load and web view reuse tests should pass unchanged.